When a platform user creates a new company from the platform menu and presses 保存, the form stays in add-mode. Its caption and toolbar do not switch over: 保存并新增 and 重置 remain visible and 刷新 is not shown, even though later saves already modify the company. After a successful first save, the form should look and behave like an edit form, titled with the company name.

In the 保存 branch of the company edit control, after a successful add, the code disables the employee fields and then calls SetText, SetButton and RefreshButtonVisible. Only after those calls does it set IsOpenMode = true, so that later saves call modify. Since SetText and SetButton branch on IsOpenMode, they still see add-mode. So the caption and the button set are built for a new record, while the data layer has already moved to modify. The fix is to set IsOpenMode = true before SetText and SetButton. I'll also update the comment to say why the order matters, so no one moves the line back. This is better than forcing the caption or toggling buttons by hand in this branch, because the mode checks inside SetText and SetButton stay the single source of truth. The 保存并新增 branch probably needs no change, since it goes back to a blank add form, but I'll check it.

I'll add a test that logs in as platform and opens UCPlatformOfCompany from FormMain. It fills the required fields, including a unique login name from Tag, and invokes 保存. It then asserts that IsOpenMode is true, reporting any shown messages if it fails. It asserts that Text equals FunctionName + " - 编辑公司" + Tag, that 刷新 is visible, and that 保存并新增 and 重置 are hidden.